When the service can write neither to its log database nor to its fallback log file, a call to `Global.Log` never returns, so whatever is logging stalls with it. Logging should never hold up the service. If both destinations fail, `Log` should drop the entry and return within a bounded time, instead of blocking the caller.

As I understand `Global.Log`, it first writes the entry to the database behind `LogConString`. If that fails, it falls back to a file under an `SOExec_Logs` folder next to the binaries. What it does when the file write also fails needs a close look. It probably keeps retrying one or both destinations with no limit, and that is why the call never returns. The fix is to make the fallback path end: once both the database insert and the file write have failed, `Log` stops, discards the entry and returns. I prefer that over throwing, because callers treat logging as fire-and-forget, and an exception from there could take down work that has nothing to do with logging. Any retry that stays should have a hard cap, not loop until something succeeds.

The test should reproduce both failures without special setup. I point `LogConString` at `conString`, the SOExec database, which has no log table, so the insert fails. I also put a plain file where the `SOExec_Logs` folder should be, deleting any existing folder first, so the folder cannot be created. I run `Log` on a task and poll it with up to 600 sleeps of 100 ms, not `Wait(timeout)`, because libfaketime moves the clock that a timed wait depends on. The test then asserts that the task has completed. A `finally` block restores the connection string and deletes the blocking file, so later tests log normally.